When a call is replaced by a new one and the old call later ends, rejects, or its ringing stops, the current call's microphone and media are released and its call state is torn down. The old call's end must leave the active call alone.

In the call state handler, the media-release branch runs when the state is Rejected or any ended state. Its guard is `_call != null && _call.Equals(_call)`, which compares the field with itself. So whenever any call raises that state, the held call's microphone gets released. The later "Call end" block checks only `state.IsCallEnded()`, so a stale call ending also disposes the current call and clears the reference. The fix is to compare `_call` with `sender`, the call that actually raised the event, in both places.

I keep the existing structure and don't unsubscribe old calls more eagerly. The handler probably still fires for replaced calls, and checking the sender in both spots is the smallest change. Edge cases: `_call` is null, and the sender is the current call, which must still release media and be disposed. Tests should raise an end event from a replaced call and assert that the new call's microphone stays initialized and `_call` stays set. They should also confirm that the current call's own end still cleans up.